The shiborikomi list window does not build. It relies on members written for another product, such as an ApiAccess-based name-list fetch, and on a Closing handler name that probably no longer resolves. I want the window to compile and to load its construction-area name list and close through this product's own helpers, with no change in behaviour.

Today, when the window builds the KOUJI_AREA_GET_LIST parameter list, it fills udtHanyoNameRet by awaiting GetHanyoNameList. That helper posts to HANYONAME_GET_ARRAY through ApiAccess, and it sits in a partial next to ChangeSimulationAsyncLoad, which uses SYMETEC_NO and the sim1..sim4 grids. None of those belong to this window, and nothing calls ChangeSimulationAsyncLoad. GetHanyoNameList only repeats what getHanyoMeishoAsync already does here. I could port ApiAccess instead, but that would keep two paths for one lookup. So I am taking that code out of the build and pointing the call at getHanyoMeishoAsync. I still need to confirm that it accepts the same parameter list and that its return type can be assigned to udtHanyoNameRet.

The Closing subscription has the same problem. It names E015_020_ShiborikomiList_Closing, which probably does not exist in this product, while Window_Closing is most likely the handler this window already has. I need to check that Window_Closing does the expected cleanup and is not attached twice. Once that is done, the K_ESCOMPASS_CLIENT_LIB.Util using looks unneeded, but I should confirm nothing else in the file depends on it. A test should check that the area name list loads the same records as before and that closing the window runs its handler exactly once.